When a note is added to an existing relationship record while that record is in edit mode, the note is saved to the database right away, together with any other pending edits. Saving should wait until the user saves the record. That keeps edit mode consistent and lets unsaved edits still be discarded.

Today the SelecaoSucesso handler builds a geral_relacionamento_anotacao_item, adds it to relacionamentoAtual's collection, and calls Contexto.SaveChanges whenever View.IsAddingNew is false. That check tells a new record apart from an existing one, but it ignores whether the existing record is being edited. SaveChanges on the shared context probably commits every pending change, so it would also write half-finished edits the user has not confirmed.

The enclosing DetalheBase already signals edit mode, because its gravarButton is visible while edits are pending. I find that parent with TreeHelper.TryFindParent and skip the immediate save while the button is Visible. The note then stays in the collection and gets saved with the record. I'll update the comment to match. TryFindParent could return null if the control is not hosted in a DetalheBase, which probably never happens here but still needs a look. A test should check three cases: a save in view mode, no save in edit mode, and no save for a new record.